The network license discoverer in the NLM v4 licensing code cannot actually discover anything. Nothing begins a search, FoundServer and Finished are never raised, Servers stays unset, and IsDiscovering can never become true. Dispose only signals a stop and returns while work may still be running. Callers need to call Start(port), with 0 meaning the default discovery port. It should then query the servers on the network for endpoints of the chosen EndpointType, raise FoundServer for each address and Finished at the end, and skip servers that do not answer. Dispose should stop a running search and wait for it to end.

Today the discoverer is mostly a shell. EndpointType, Port and Servers are auto-properties whose accessors only carry NoInlining attributes. IsDiscovering is a get-only auto-property that nothing ever assigns. Finished and FoundServer are field-like events that nothing raises. Dispose sets _stopEvent, and that is all it does. DefaultDiscoveryPort (25) and the ManualResetEvent used for stopping already exist, so the design clearly expects a background discovery that can be stopped early. Only the work itself is missing.

I'll add a public Start(int port). It maps 0 to DefaultDiscoveryPort, gives Servers a fresh empty list, clears _serverNames, resets _finishedEvent, and launches a background thread running Discover. I want the state to live in explicit fields so the thread and the accessors share one clear source. So the properties get backing fields: _endpointType, _port, _servers. The events get explicit add/remove over _finishedHandlers and _foundServerHandlers, which Discover can invoke directly. IsDiscovering then has a real meaning: _discoveryThread is non-null and alive. I still need to check that all these fields, _serverNames, _finishedEvent and _discoveryThread, are declared, along with the NetServerEnum and NetApiBufferFree imports.

Discover has two phases. First it lists machine names with NetServerEnum at level 100. That uses MAX_PREFERRED_LENGTH and SV_TYPE_ALL, plus a sequential Unicode ServerInfo100 struct that matches SERVER_INFO_100. It walks the buffer by Marshal.SizeOf per entry and frees the buffer whenever it is non-zero, even if the call failed. Second, for each name it opens a ChannelFactory for INetworkLicenseDiscovery over NetTcpBinding with SecurityMode.None. The address is net.tcp with the name, _port and "/Discovery". It calls GetEndpointAddresses(_endpointType) and raises FoundServer for each address as it arrives. I should confirm that the contract and FoundServerEventArgs have those members.

Many machines on a network will not run the service, so one unreachable host must not end the search. I'll catch only CommunicationException, TimeoutException and SocketException, abort that factory, and move on. On success I close the factory. A broad catch would hide real bugs in handlers or in the contract. _stopEvent is checked with WaitOne(0) before each server, so a stop request ends the loop at the next server boundary. Finished is still raised in that case, so waiters are not left hanging. Servers is replaced with the collected list only at the end, and _finishedEvent is set before the handlers run. Both events fire on the background thread, and subscribers need to know that.

Dispose should now set the stop event and then Join the thread if one exists. Disposing before Start must still work, hence the null check. A call already in progress is not cut short, so Join can take as long as one server's timeout. Start called again while a search runs would overwrite _discoveryThread. I'm not guarding against that here, but it deserves a look. System.Net.Sockets must be imported for SocketException.

The tests should start a real NlmServer on a free loopback port, configured to give back a known Monitor address. They should check that FoundServer delivers exactly that address and that Servers equals it after Finished. A second test with nothing listening on the port should still get Finished within the wait. It should also see FoundServer never raised and Servers empty, which shows that connection failures are swallowed and do not kill the thread.